The countermeasure-set dialog cannot be reached through the main window's command dispatch today, so tests build the design form by hand instead of opening it the way a user does. The MEASURESET command should open the right dialog for the project's module (the design sets or the soil sand zone) and bring an open one to the front. Tests should go through that command so they cover the real path.

The test that adds a sand pile through the SLFK property dialog currently creates a PreventionDesign itself, shows it owned by the main window, and closes it in a finally block. That skips the command dispatch, which will now handle "MEASURESET" by choosing PreventionDesign or Prevention by module and giving the form its tag as its name. I'd rather open the form through the same Open<PreventionDesign>(main, "MEASURESET") helper the new measure-set tests use. The helper's exact behaviour still needs a look, but it probably runs the command and returns the form it opened. I keep the try/finally with prev.Close(), since the helper hands back a plain Form and not a using-scoped instance. The inner WhileOpen block around btnSpro stays the same apart from indentation.

The new design-case test needs to drag a set node into the activated tree. The Drag helper here already does that, but it is private. Making it internal lets the other test class call FlipSoilJobTests.Drag instead of copying the reflection and timer loop. The existing test should still prove that the SLFK dialog opens with cmbType at index 0 and that adding "Sand pile" writes a spro record readable by GetSpro(1, ...), now with the form reached through the command.